The instrument type enumeration now uses product names, such as SolratoT100 and Solrato8K, instead of the old short codes like T100 and S800. The immobilization flow path lookup in the immobilization services still refers to the old codes, so it no longer matches the current instrument types and breaks the build. Please update the lookup to use the current instrument type names. It must keep the same priority order and the same result for every configuration, so that immobilization methods still pick the same default flow path on each instrument.

Today the method turns includedConfigurations into a list once and then checks it in a fixed order of instrument types. For each type it takes the first configuration whose SystemConfiguration.InstrumentTypeEnum matches and reads Capabilities.FlowSystemCapabilities.ImmobilizationFlowPaths through null-conditional access. If that list is non-null, the method returns its FirstOrDefault and stops. The order is T100, T200, HC1000m, S200, S800, S600, then S300. As the comment says, a matching type with an empty, non-null list returns null at once and does not try the later types.

The cause is a rename of the InstrumentType members to product names. This looks like the same pass that renamed the InstrumentTypeFamily values used in the ligand business code, where T200 and S200 became Solrato8Needle and Solrato1Needle. Those old member names probably no longer exist, so this file fails to compile until every reference points at the new members. My mapping is T100 to SolratoT100, T200 to SolratoT200, HC1000m to Solrato1K, S200 to SolratoS200, S800 to Solrato8K, S600 to Solrato8KPlus, and S300 to Solrato1SPlus. I will check these pairs against the enum definition, and against any XML doc or mapping tables on it, before relying on them. A wrong pairing would still compile but would quietly reorder the priorities.

The repeated blocks invite a rewrite: an ordered array of instrument types and a loop that returns on the first non-null path list. It would be shorter. I am keeping this as a pure rename anyway. The change is about keeping up with new names, and mixing in a restructure would make it harder to confirm that the order and the early-return on an empty list are unchanged. Grouping by InstrumentTypeFamily instead is also tempting, but the families are coarser than the individual types, and that could change which configuration wins when two types in one family are present. The loop can be a separate cleanup.

The edge cases stay as they are. With several configurations present, the earlier type in the order wins, whatever position it has in the input sequence. If a matched configuration's Capabilities or FlowSystemCapabilities is null, the null-conditional chain is not total: only the first step after FirstOrDefault is guarded. So a configuration with null Capabilities would throw, and that is the current behavior, which I am not changing here. Duplicate configurations of one type still resolve to the first one in the list.

Other places need work too. Every remaining use of the old InstrumentType and InstrumentTypeFamily member names across the immobilization project needs a search, including switch statements, comments that mention T200 or S200, and any serialized values stored as enum names. If the enum is persisted by name rather than by number, saved methods or configuration files may need a look. The comment in the ligand business code still says "Only T200 and S200 are supported", and it should probably be reworded to the new family names.

A test should fix the priority order with the new names. When configurations for Solrato8K and Solrato8KPlus are both present, the Solrato8K paths must win. Solrato8KPlus must beat Solrato1SPlus in the same way. A SolratoT100 configuration with an empty path list must return null even when a later type has paths. A configuration whose ImmobilizationFlowPaths is null must be skipped so that the next type is tried. A test should also confirm that input order does not affect the result.